The PwaWebView control reads poorly in a few places. The Logger property spells out its fully qualified logger type. The source-changed handler names the web view "source", which is easy to confuse with the WebViewSource it reports. A local in InvokeAction uses a field-style underscore name. I'd like these tidied so the control follows normal C# naming and is easier to read. Behaviour must stay exactly the same.

This is a readability cleanup with no intended behaviour change. OnSourceChanged casts the bindable to PwaWebView into a local called `source`. It then dispatches to raise SourceChanged with that object as sender and the new value as a WebViewSource. Calling the control "source" next to an actual source is misleading, so I'm renaming it `webView`. In InvokeAction the DataStore local is called `_dataStore`, which looks like a field, so it becomes `dataStore`. The calls to ExecuteData and JavaScriptAction stay as they are. The Logger property is declared as `Microsoft.Extensions.Logging.ILogger<PwaWebView>`. I want the short `ILogger<PwaWebView>`, which is the same type.

The short name only compiles if Microsoft.Extensions.Logging is imported in this file. I need to check the usings and add one if it's missing. I also need to make sure no other imported namespace brings in a conflicting `ILogger` and makes the name ambiguous. The property type doesn't change, so whatever assigns Logger and DataStore's constructor parameter should be unaffected. Both renamed locals stay inside their own methods. An existing test, or a quick new one, should confirm the behaviour is unchanged. SourceChanged should still be raised with the control as sender and the new source. InvokeAction should still raise JavaScriptAction with the json, function and callback from ExecuteData.